The village tests no longer match the game's start. After the comic, a main-story dialogue now opens before play can begin. It shifts the numbering of the storyline events and hands out rewards, 100 wood among them. The quest and trade tests still assume the old opening and the old starting resources. They need to read through the new dialogue and account for what it gives, so they keep checking quest and trade behaviour correctly.

The helper PlayVillage, and the matching Village helper in the trade tests, only clicks Play, ends the comic and waits a second. With the opening main-story dialogue now in place, that leaves windowMainStory on screen. It inserts its own pStoryLine event, so the Firewood and ToTheMap quests move from Run 14 and 15 to Run 15 and 16. I'll have both helpers click the dialogue's O_6 button twice to read it through, rather than skipping the window some other way. Clicking it the way a player would also applies the story's rewards, which the tests should see. The Firewood check then expects 170 wood on labelsGameResource0 instead of 70: 100 from the opening story, 20 gathered and 50 awarded. Exp should still be 20, since I'm assuming the story grants no experience. That assumption needs a look.

In the trade tests, the story rewards may overlap the price resource, so the "5 left over" check becomes relative to what the player held before topping up. The artefact test relies on the player being unable to pay. It has to zero the price resource first, or the reward would let the purchase succeed. The host also moves the mouse to mid-screen on each fresh run, so a pointer left over from an earlier run can't land on the dialogue or HUD. The IconAward gets its bobbing endPosition set.